An async queue sometimes fails with "Unexpected empty queue", or with "Removed last item from QueueAsync but _areAsync was not signaled". These fire in a legitimate race: a waiter wakes on the signal, but another caller removes the item first. Both dequeue/peek and removal should tolerate this race and not throw. A woken waiter that finds the queue empty should keep waiting for the next item.

Right now, when a waiter is released by the event, it takes _syncRoot and faults its tcs with "Unexpected empty queue" if _queueInternal is empty. The removal path has a matching strict check. When removing the last item, it calls _areAsync.TryZeroWait() and throws if the signal wasn't latched. Both checks assume the signal and the list move in lockstep. They don't. A waiter can already have consumed the signal, and then the removal empties the list before that waiter gets the lock. So the removal finds no latched signal, and the waiter finds no item.

The fix drops the assertion. In the waiter, an empty list means calling DequeueOrPeek(remove, cancelToken) again and forwarding its result, or its inner exceptions, into tcs. In removal, TryZeroWait becomes a best-effort reset whose result is ignored.

A test should race a waiting dequeue against removal of the last item. It should check that nothing throws, and that the waiter completes with the next enqueued item.